The delivery test fixture can only seed raw order items and customers who have already ordered, so the finished-orders flow cannot be tested: the orders list with its counters, dispatch to a courier, labels and write-off. We need the fixture to seed finished orders as the finish step leaves them, optionally already dispatched, and customers who have never ordered. Its store must not clash with other fixtures, and each test must start from clean till, payment-method and delivery-area data. Without this, the new finished-orders tests would read stale or incomplete rows and give misleading results.

AmbienteDelivery currently works on store 9404. For that store it clears the customer, contact, printer, sale and accumulated-sale tables. InsereCliente always stamps data_ultimo_pedido and datahora_ultimo_pedido with CURDATE() and NOW(), so every seeded customer looks like someone who has ordered before. InsereItemDelivery writes one gw_vendas line with valor_unitario and total but no subtotal or total_com_servico. It also leaves pedido_finalizado, delivery_expedido, the address columns and data_base_abertura unset. That is enough for an order still being taken. It is not enough for the finished-orders screen, which filters on pedido_finalizado=1 and builds the phone and the full address from ddd, cep, endereco, endereco_numero, complemento_endereco, bairro, cidade and uf. A CONCAT over NULL columns would give NULL, so those columns have to be filled.

I am adding InserePedidoFinalizado to write a finished one-item order with all of those columns. nome_completo_cliente takes the same value as nome_cliente, and ddd is fixed at '21'. setor_lancamento is 'DELIVERY', data_base_abertura is CURDATE(), and the address is fixed, including a complement, so the address text the list builds is predictable. Two optional flags, expedido defaulting to False and finalizado defaulting to True, let a test seed a dispatched order for the counters, or an unfinished one that the list must ignore. The parameter order needs care. Previsao is @p6, expedido is @p7, finalizado is @p8 and total is @p9. pedido_finalizado takes @p8 and delivery_expedido takes @p7, and the total fills valor_unitario, subtotal, total and total_com_servico. I am writing it as a separate method rather than stretching InsereItemDelivery, because the in-progress case should stay minimal and keep what it already tests. I will still add subtotal and total_com_servico there too, so totals read by later steps are not NULL.

For customers, a new-customer case matters. The save leaves a fresh customer with no last-order dates, and code that branches on "has ordered before" should see that. I am adding an optional jaPediu parameter that defaults to True, so existing callers behave the same. The two date columns become parameters @p8 and @p9, and each receives either today or now, or DBNull.Value when jaPediu is False.

The finish, dispatch and payment steps touch the till detail, payment methods and the delivery area configuration. So gw_caixa_detalha, gw_formas_recebimento and gw_config_delivery_area join TabelasDelivery, keeping leftovers from one test out of the next. I am also moving the store to 9760. Other fixtures each use their own store, such as 9780 for reports and 9745 for item cancellation, and a dedicated number keeps this fixture's cleanup from deleting another suite's rows. I still need to check that 9760 is unused by any other fixture.

LicencaDoCliente prepares mdl_formularios.cadastro. The finished-orders steps go through mdl_formularios.vendasFuncoes, so I am preparing that object the same way and with the same store and till. The tests still expect the engine's own list and finish steps to refuse with their existing message. They then drive the screen's later steps with rows selected directly from the database.

The tests should pin down several things. The list loads only finished, non-deleted delivery orders for this store, ordered by control number. The counters split orders into on time, near the limit, late and dispatched against the server clock, using previsao_entrega relative to now and DeliveryTempoLimiteAviso. A customer seeded with jaPediu False really has NULL last-order columns. The dispatched flag set by the fixture shows as 'SIM' in the list.